When the user opens the image picker and backs out without choosing anything, the awaiting caller is never told and stays stuck waiting. Cancelling the picker should finish the pick with no image. Separately, tapping a notification should no longer report a message click to the backend.

In the activity-result handling, the image-pick request completes `PickImageTaskCompletionSource` only when the result carries data, by opening a stream from the uri. In any other case the completion source is never resolved, so whatever awaits it, probably the shared picker service, hangs indefinitely. The fix is to call `SetResult(null)` in the other branch, so the caller gets a null stream and has to treat it as "nothing picked". A test should cancel the picker and check that the await returns null rather than blocking. I should confirm that callers handle a null stream, and that the outer branch's not-OK path also resolves the source.

In the notification intent handling, both the "token" and "msg_id" extras trigger a new `Data3Service` and an awaited `MsgClick` with `AppData.DeviceID` and `source`. That click reporting is no longer wanted, so I drop both blocks and leave the "route" handling unchanged.